In tap/swipe mode a second tap during the same delivery still plays a shot. After a sweep, for example, a stray tap can also trigger a defend, so one ball gets struck more than once. In Wii-style button mode the on-screen controls still take input while the game is paused. Each delivery should allow exactly one shot, and a paused game should ignore the shot buttons.

In FingerGestures_OnTap the guard checks only GameControl.ready, the bowler's "Bowl" animation time (at least 3) and controlTypeInt == 0. It then calls Tapped() and sets Touchable to 0, but it never reads Touchable. The lockout therefore does nothing for taps, and any later tap in the delivery plays another shot. The Wii branch in the touch loop does check Touchable == 1, but it ignores the paused flag, so a touch on controlUp and the other buttons can still fire during a pause. The fix is to add Touchable == 1 to the tap guard and paused == false to the Wii guard. This reuses the lock the class already has and needs no new per-shot state.

For this to work, Touchable must be set back to 1 before each new ball. I expect GameControl.NextDelivery to do that, but I should check, or taps will stay dead after the first delivery. The comment that says nothing resets Touchable is wrong and needs correcting. A test should swipe a sweep, then tap, and assert that defendPlayed stays false.